In the tutorial model, the method that sets the current mini-step keeps the matched position in a local called `num`. The name says nothing about what it holds, so the completion logic is hard to follow. The variable should be renamed to describe its role, with behaviour left exactly as it is.

SetCurrentMiniStepId walks miniSteps and records the index of the entry whose Id equals miniStepId in a local named num, starting at -1. It does not break on a match. Each step is marked IsCompleted while that local is still -1, so every step before the match counts as completed. The match itself and everything after it are not completed. The index is then passed to UpdateValue for currentMiniStep. If nothing matches, every step is completed and -1 is stored. That logic depends entirely on what the local means, and "num" hides it. The same kind of rename is being made across the other tutorial, duel, shop and window code.

I'm renaming it to currentIndex, which is what it ends up holding. I'm keeping the missing break and the per-iteration assignment order exactly as they are. Any restructuring, such as splitting the search from the marking, could quietly change which steps count as completed, and this is meant to be a rename only. No callers change. A test should check three things: steps before a matched id are completed; the matched step and later ones are not; an unknown id leaves every step completed and the current index at -1.